The test for the artefact lists only checks a fixed set of six supplement getters for being non-empty. It silently skips any category that is not hard-coded, and it never checks that each item carries the right category. The test should cover every category that the provider declares and catch items filed under the wrong category.

Today the test builds an array of six delegates: the supplement getters for fractures, glossary, infections, notes, parasites and poisoning. It asserts each returns something. That list is maintained by hand, apart from whatever `CategoryTitleItems` declares, so a new or renamed category would go untested. A list that returns the wrong items would also pass, as long as it is non-empty.

I'll drive the loop from `XmlArtefactListProvider.CategoryTitleItems` instead, taking each item's `Name` element. I'll look up `Get{Name}TitleItems` by reflection and invoke it as a static method returning `IList<XElement>`. For each result I assert it is non-empty and that every item's `Category` element equals the category name. Reflection is the cheapest way to tie the test to the declared categories without keeping a parallel table.

This relies on a naming convention: every category name must have a matching public static getter. If the method is missing, `GetMethod` returns null and the test fails with a null reference. That is blunt, but it flags the mismatch. I still need to check that every getter fits this pattern and that each item really has a `Category` child.